Moving a temporary voucher from the Access Sanad table into the ledger is not atomic. If one row fails to insert, for example because it names a cost centre the ledger does not have, the header and the rows already inserted stay behind in the ledger as a partial voucher. The user gets no clear error, and the screen can be left in a bad state. The transfer should be all-or-nothing. A failing row should stop the move, show the user why, leave no trace in the ledger, and allow a retry once the source data is corrected.

The move method inserts the FinTransactionsH header and gets back an id. It then inserts the rows one by one and finally marks the Sanad record as transferred. Its catch block swallows the exception and returns 0, so a failure partway through leaves the header and any earlier rows in place. The header's Identity is declared inside the try, so the catch cannot reach it to clean up. In the row loop, FinTransactionsDDate is only assigned when there is a date. Otherwise the column is left untouched, and I would rather set it to DBNull explicitly. I also need to check what Initializ does when GetTempTransNo returns null. It reads Rows.Count right away, so it should fall back to an empty table.

I plan to declare the Identity before the try. In the catch, if parenId is not -1, meaning a header exists for this attempt, I call finTransactionsHBFL.DeleteTrans(id) and then show ex.Message. After a successful update, parenId is reset to -1 so a later failure does not delete a voucher that was already committed. I am choosing compensation over wrapping everything in one database transaction because the business layer calls each insert separately and already provides DeleteTrans. I still need to confirm that DeleteTrans also removes the voucher's rows. The update path's catch should rethrow after its message, so the caller's catch runs and the status is not marked as transferred.

For the test, I add a CodeItem1 column to the seeded Sanad rows. Row 2 gets 'no centre' and row 1 gets NULL. The first click must not produce the success message, and FinTransactionRow must have no rows carrying the tag as description. The test then closes the form, sets CodeItem1 to NULL for that SanadNum in Access, reopens the form, and expects the existing success path to go through.